The sales data view model no longer builds against the current shared libraries. Enum members it uses were renamed: the territory grouping value is now spelled `Institution`, and the role section for sales data is now `SalesData`. The sales-data search call and the column-type conversion helper have changed signatures, and some plain names (`Cipher`, `File`) no longer resolve cleanly. I want the sales data screen compiling again with exactly the same behaviour as before: same pivot rules, role checks, search path, column conversion and Excel export. Until then, the client cannot be built.

Right now the view model refers to `SalesDataTerritoryType.Instituion` and `SectionType.SlsData`, calls `ServerProxy.Instance.SalesDataSearch(SearchVO, fields)` and `GridConfig_new.ChangeColumnTypes(Data)`, and uses the short names `Cipher.DecodeText` and `File.WriteAllBytes`. Other files in the same change are being moved to new enum names and more explicit calls, such as `SectionType.ORDER`, `ActionType.ViewProfitability`, `SectionType.ExpenseDiary` and `ApplicationType.WinClient`. So this is probably one pass over the shared contracts, and this file needs to catch up. I want to make only the smallest fixes that get it compiling. Nothing in its logic should change.

The enum renames are direct replacements. The misspelled `Instituion` is used in two places: the `PivotEnabled` expression, which turns pivot off when grouping by institution, and the `case` in the search switch that routes to `Client.SearchForInstitution`. Both should use `Institution`. `SlsData` is used in two role checks. One hides the institution stock field from users without `GetInstitutionAssortment`. The other returns early from plan loading unless the user has `ControlSalesPerfomance`. Both become `SectionType.SalesData`. I leave the `ControlSalesPerfomance` action name exactly as it is. It is spelled that way in the code I'm compiling against, and renaming it here would be out of scope.

For the search call I pass `System.Threading.CancellationToken.None` explicitly. The method probably now takes a token, maybe without a default. I could thread a real token through from the caller, but nothing in this method supports cancelling today. Adding that would change behaviour, so passing `None` keeps the call as it was. With `ChangeColumnTypes`, a bare `null` would probably be ambiguous between overloads, so I cast it to `List<SearchConfigFieldVO>`. That picks the overload that takes field configs, and passing no configs should match the old one-argument conversion. I still need to check that null is handled there the same way the old path was, because the percent-column step right after it assumes the general type pass has already run.

`Cipher` and `File` now clash or fail to resolve. `Cipher` is probably ambiguous between namespaces, and `File` probably collides with another type called `File` that is now in scope. I fully qualify both, as `welvolor.dalnetix.Common.Utils.Cryptography.Cipher.DecodeText` and `System.IO.File.WriteAllBytes`. I could reorder or alias usings instead, but that affects every other reference in the file. Qualifying the two call sites keeps the blast radius small. The OLAP credentials still decode the stored password the same way. The export still writes the file, moves it to the hidden folder, and opens it.

Edge cases are mostly about keeping the same meaning. `PivotEnabled` still returns true only when the pivot setting is on, this is not the institution tab, and `SearchVO` is null or not grouped by institution. The switch still throws `ArgumentOutOfRangeException` for unknown groupings. The g2n branch still converts non-double columns other than `NAME_0680` to double after the search, but only those listed in `DoubleColumns`, starting with `TOSTATE_`, or among the g2n fields. Any other uses of the old enum names elsewhere in the project need the same update, and the build will show me where they are.

Tests should pin down these points. `PivotEnabled` is false when `GroupByTerritory` is `Institution`. The institution grouping dispatches to `SearchForInstitution`. A user without the `SalesData` assortment role gets the institution stock field hidden. Plan loading leaves `AvailablePlan` null for a user without the `ControlSalesPerfomance` role. Column types after `ChangeColumnTypes` with null configs match what the screen showed before.